The comments in PatchSetFour say "the first four scripts" are committed together before POPRAWKA4_5. That is wrong: the first transaction holds POPRAWKA4_1 and 4_2, then 4_3, 4_4, 4_6 and 4_7. The comments should describe the real grouping and order so nobody misreads which updates share a transaction.

The code builds an array of POPRAWKA4_1 and POPRAWKA4_2 and opens a transaction. Per the comment, it runs that array as the first batch. It then reassigns the array to POPRAWKA4_3, POPRAWKA4_4, POPRAWKA4_6 and POPRAWKA4_7, runs it through PorawTabeleSTATYSTYKI, and commits. Only then does POPRAWKA4_5 get its own transaction. So six scripts share the first commit, not four. Because 4_6 and 4_7 are numbered after 4_5 but run before it, "first four" is doubly misleading.

I could list every script name in the comment, but that copy would drift as soon as the arrays change. Instead I will describe the group by its relation to POPRAWKA4_5: the scripts that run before it share one transaction, and 4_5 runs only after they commit. The unusual order stays visible from the arrays themselves. This is a comment-only fix and the behaviour is unchanged, including the existing failure-path note, so there is no behaviour for a test to pin down.